The notifications screen can get stuck. Loading a page stops every coroutine on the component, which cancels pending delayed refreshes, deletes and mark-as-read calls. If a load is interrupted, for example by the panel being disabled mid-request, the "loading in progress" state never clears, and later page loads are silently skipped. Clicking a notification whose type code is missing also throws. Loading should cancel only a previous load, should recover after the object is disabled, and a notification with no type code should fall through to the default customer handling.

Right now TryLoadPage calls StopAllCoroutines before starting UpdateNotificationsRoutine. That cancels more than a stale load: delete, mark-as-read and delayed-refresh coroutines on the same MonoBehaviour die too, so user actions can be lost. Separately, UpdateNotificationsRoutine sets _isRunnung to true at its start and clears it only at its end. Unity stops a component's coroutines when its GameObject is deactivated, so disabling the panel mid-load probably leaves the flag true forever. The early-return guard in TryLoadPage then blocks every later load.

I'll keep a handle to the load coroutine in a field, _loadRoutine, and stop only that handle before starting a new one. Other work keeps running. I'd rather do this than add a cancellation token or split the routines into a separate component, because the only thing that truly needs replacing is the previous page load. In OnDisable, next to the existing unsubscriptions, I'll reset _isRunnung to false, since that is where the interruption comes from. I'll update the comments in both places to match. A stopped handle left in the field is harmless to pass to StopCoroutine again, so I won't clear it.

In the click handler, typeCode.Contains throws when typeCode is null. I'll make both checks null-conditional and compare with == true, so a null code drops through to the final customer branch. A test should check three things: a pending delete or mark-as-read survives a new page load, disabling mid-load and then re-enabling lets TryLoadPage run again, and a null typeCode opens as a customer without throwing.